When an offset point is added on the left from the station's first point, it lands ahead of every existing point at that station. It then carries the slope of the extrapolated segment, while the old first point keeps 0. That breaks the convention that a station's first point has slope 0 and every later point has the slope of the segment leading into it, so reports show slopes on the wrong points. A new first point should get slope 0, and the old first point should take the segment's slope.

AddOffsetPoints gives the new point the slope of the segment it interpolates on, or of the outermost segment when it extrapolates. It then walks `at` forward past points whose offset is at or below the new offset, shifts the tail with Array.Copy and drops the point in. For an interior position that slope is right, because it describes the segment from the previous point into the new one. When `at` stays at `first`, the new point has no point before it, yet it still gets the segment slope. Meanwhile the old first point keeps its 0, even though the segment now leads into it. My fix: when `at == first`, before the shift, move the point's slope onto `points[first]` and set the point's own slope to 0. This is simpler than recomputing slopes for the whole station, and it touches only that one case. Inserts after the first point stay as they are. I also update the method's summary so it states this rule.

The existing test in OffsetPoints hides the bug. It reads doff.csv and never computes slopes, so every stored slope is 0 and only the new point carries a slope. I call Module2.CalculateSlopes after the read so the points carry real slopes. With "From Last Point" at distance 3, the new point at -27 should then read slope 0, the old first at -24 should read 1, and -12 should keep 1.